In the label-printing popup, typing a quantity that is not a whole number into a series cell crashes the edit, because the conversion throws. Instead, such input should keep the cell in edit so the user can correct it. Separately, printing skips or fails on articles and serials whose rows are scrolled off screen, because their cells come back empty. Every listed article and every checked serial should print, whatever the scroll position, so labels are not silently lost.

When a cell in gridArticulosSeries finishes editing, the handler copies the grid into Series and runs Convert.ToInt32 on the editing TextBox text. Letters, decimals or an empty box make that throw. I would rather use int.TryParse and, on failure, set e.Cancel and return. That keeps the cell in edit with the bad text visible, and it leaves Series and CambioCantidad untouched. Clamping to zero would be the other route, but it would quietly change a quantity the user meant to type. A test should show that "abc" or "1.5" keeps the edit open and leaves the table unchanged, while "3" stores "3" and triggers the recount.

The print loop calls UpdateLayout before ScrollIntoView, on both gridArticulosImprimir and gridArticulosSeries. That order lays out the grid before the row comes into view, so an off-screen row may still have no container when ContainerFromItem runs. In the series loop it is worse: CheckBox.GetCellContent runs before either call, so for rows outside the viewport it probably returns null, and a checked serial is skipped. The fix is to scroll first, then lay out, and only then read the checkbox and the row container. The existing comment describes the current order instead, layout first and then scroll.

A test should use more series rows than fit on screen, check some below the fold, and confirm each one prints. Other popups are reading item data straight from DataRowView for the same reason. That would be sturdier here too, but the checkbox state lives only in the visual cells, so I keep the container approach and just fix the ordering.